When the application restarts after a crash with an active order, or the other path that resumes orders runs, resuming throws if that order has no device assigned, and the resume attempt is lost. The order's device should be looked up without throwing, giving none when nothing is assigned, and the read should be consistent with concurrent updates.

Both resume paths call ResumeOrder with this.ordersDeviceMap[orderKey]. The indexer throws when the order has no device entry, so control goes to the catch and the order is never queued for retry. The read also happens outside the lock that guards the map, so it can race with code that assigns or removes devices. I will route both calls through GetWorkingDeviceSerialNumber. Per the new comment, it reads the assignment under the map's lock and returns null when there is none. I prefer this over a TryGetValue at each call site because the locking stays in one place and both paths stay identical.

The behaviour changes: ResumeOrder now receives null for an order with no device instead of the call throwing first. I still need to check that every subscriber handles a null serial number. ResumeOrder itself is still invoked without a null check, so a missing handler or a handler that throws still ends in the catch, and I will update the comment to say so. Tests should pin down three cases: an order with a device passes its serial, an order without one passes null and does not throw, and a false result queues the order for the retry timer.